The course player can only print the page currently on screen. Users want to print every page of a course in one go, with each page on its own sheet and in order, instead of stepping through the course and printing page by page.

The viewer form already pages through the course. btnPrev_Click reports "已经是第一页" at the start, and the page image sits in a picture box. I need a print-all action, btnPrintAll_Click, that sets up a print document and shows a print dialog. A handler, PrintDocument_PrintAllPage, then draws one course page for each PrintPage event. It sets HasMorePages while pages remain and clears it after the last one. I am driving the print document's page events rather than printing the form or the visible image. That way each page is drawn at the printer's bounds and pages that are not loaded on screen still get printed.

To test this without a printer, the dialog gets cancelled under the test harness. I then call the page handler directly with a PrintPageEventArgs built over a 50×50 bitmap. The fixture pages are red and then blue. The test should confirm that the centre pixel matches each page in turn, that HasMorePages is true after the first page and false after the last, and so pin down both order and termination. How the page counter resets between print jobs still needs a look.